The city and features test file has comments that point to work-tracker numbers instead of describing behaviour: "Issue 7", "Job 30", "issue 36.1", "Issue 75.3 (job 54)" and many more. These numbers mean nothing to someone reading the tests. They go stale as the tracker moves on, and they make the comments harder to scan. I want every such reference taken out of the summaries and inline comments, so each comment only states the behaviour the test pins down. What each test checks, and how, must stay exactly as it is.

The test class that covers the city shop, prosperity, the courier station, equipment, elixirs, anima wine, the handbook and the team-panel pill scatters tracker references through its comments. The class summary opens with "Issue 7:". The inline comments start with "Job 30:", "Job 31:", "Job 41:", "Job 42:", "Job 44:", "Job 54:" and "Job 22:". Many sentences end with a parenthesised "(issue 36.1)", "(issue 40.5)", "(issue 60.3)" and so on. One summary even stacks two: "Issue 75.3 (job 54):". The behaviour each comment describes is already written out in words, so the numbers add nothing a reader can act on.

This is a comment-only edit. I won't touch the assertions, the element paths, the waited-for strings like "120/500" or "存储上限:6/1000", or the Given setups. The only risk is damaging the grammar of a sentence when I cut its prefix or suffix. My plan has three moves. Where a comment begins with "Job N:" or "Issue N.M:", I drop the prefix and capitalise the next word: "the station master's city-shop option" becomes "The station master's city-shop option". Where the reference sits in a trailing parenthesis, I drop the whole parenthesis and keep the full stop. Where the reference is the only thing in a parenthesis mixed with real content, such as "(they showed from the start, and the text stayed, issue 40.5)", I keep the content and remove just the reference.

A few spots need care. The courier-station comment joins two numbered points with "Issue 48.4: … ; issue 53.1:". Once the numbers go, that reads better as one sentence: "The station's row is read at its own level (CourierStationLv):" followed by the LimitLevel clause on the next line. The summary on AssertEffectNamesInTheirRowsAndNoSkillTipClose ends "(issue 49.1)." on a continuation line, so it has to become "only with its skill tip." The elixir comment "Job 42 (issue 65.3):" loses both references and then starts with the elixir name, 乙木丹, which needs no capitalising. In the class summary I'll also change "handbook jobs" to "handbook features", because "jobs" there means tracker jobs and would read oddly once the numbers are gone.

I considered leaving the numbers in, or moving them somewhere else. But nothing in these lines links them to anything, and the task asks for them gone. Rewording the comments more broadly would also be tempting, but that widens the edit for no gain. I'll keep each sentence as written apart from the reference.

I have to be strict about what I leave alone. Chinese UI strings, GM codes like "图鉴测试", and numbers that are data rather than references all stay: MaxLimit 30, the fee of 100, "each worth 10". A careless pass that deletes every number after the word "issue" or "job" could catch something it shouldn't, so I'll go through each occurrence by hand. Other test files probably use the same convention, but this task covers only this file, and I'll note that separately rather than widen the edit.

No new test is needed, since nothing executable changes. The check that matters is that the file still compiles, above all the XML doc summaries, which must keep balanced summary tags. The existing tests in the PlayerLoop collection should then run as before. Before finishing, I'll search this file for "ssue" and "Job " so no reference is left behind.